Two bugs in the console form. First, when a trust is loaded, only its second client ends up in the list of people. Its first client is never added, so one of the two trust clients is missing wherever that list is used. Second, after a trust's tasks change, the calendar keeps showing stale tasks even when a calendar refresh is requested. It only catches up after some later, unrelated reload.

In the block that collects people for a trust, both guarded Contains/Add statements read dr("ClientID2"). This looks like a copy-paste slip: the second statement repeats the first, so ClientID1 is dropped. I'll make the first statement read ClientID1. The Contains guard stays, so a trust whose two client IDs are equal still adds one entry. A test should load a trust with two distinct clients and check that both IDs are in PeopleList. A null or empty ClientID2 probably converts to 0 through ToInteger. I'll leave that behaviour alone but should check how PeopleList consumers treat a 0.

RefreshTrustTaskInformation accepts a RefreshCalendar flag but never reads it. Only the trust quick start list is refreshed. I'll add a matching guarded call, CtlCalendar.RefreshCurrentView(), when the flag is set and the control exists. It goes inside the same Try so a calendar failure is traced rather than thrown. The trace message names only the quick start control, which is slightly misleading. I need to confirm the calendar control exposes RefreshCurrentView and that it reloads the currently shown range. A test should pin that a task moved or processed shows up after calling with RefreshCalendar True.